Choosing "Move" on a filter from its right-click menu does nothing: the designer never arms a move, so the filter can't be picked up and placed on another pipe. Moving a filter should work the same way moving a trap does.

The switch on the selected node's type only covers N_TEST_TRAP and N_FIRE_TRAP in the branch that repositions through an add action. That branch sets currentAction to ADD_TRAP and records movedNode. No case matches N_FILTER, so the move command leaves currentAction and movedNode untouched. The trap cases also name types that probably no longer match the current enum, where there seems to be a single N_TRAP.

I'll reuse the existing pattern, where the add action re-inserts the node, rather than adding a dedicated move action. The shared branch picks ADD_FILTER or ADD_TRAP from node.TYPE and sets movedNode in both cases. I still need to check that the ADD_FILTER handling in the model uses movedNode: it should remove the old filter and end with currentAction back at NONE. A test should open the filter menu's _MOVE and assert that currentAction is ADD_FILTER and movedNode is that filter. It should then insert on another pipe and assert that exactly one filter remains, under a new ID.